Each dynamic-values job identifies itself with its own job type (DynValues, dynValues, getDynValuesPradl, jobDynValuesModbus, DynValuesMetV1, CommDynValuesPMobile). Each also builds its packets with a protocol-specific command name, such as Cmd75_ReadVvoParametersVersion184, ReadParameterLong, WriteData, ExecuteDevDataTransactions, cmdGetDeviceVariables or ReadValues. Code that wants to recognise a dynamic-values job, or tell a read from a write, has to know every variant. All of these jobs should report one common job type and name packets only by direction, read from the device or write to it, so the jobs can be handled uniformly.

In this job the constructor sets jobType to JobTypes.DynValues. Every read builds its packet with Cmd75_ReadVvoParametersVersion184. That covers the upload item list, the TimeFormat/Time poll, the range reads and the poll of DynVal entries with simulationEnabled="1". Both writes, setting the device time and applying the simulation XML, use Cmd74_WriteVvoParametersVersion184. The sibling jobs follow the same pattern, each with its own job-type name and command. The problem is not any one job's behaviour. It is that nothing shared says "this is a dynamic-values job" or "this packet is a read", so every consumer has to list all the variants.

I want one JobTypes.dynamicValues value, set in every dynamic-values constructor, plus the direction-named commands NetCommWrapper.Command.upload and download. I could keep the per-protocol types and add a helper that groups them, but that helper would grow with every new device family and still leave the inconsistent names in place. Renaming at the call sites is a small, mechanical change. I am only changing which command identifier is passed. The parameters added afterwards stay as they are, for example AddParameterG3 with vvo3Index.TimeFormat and vvo3Index.Time, and the VvoStructElement array for TimeFormat. Their order and indexes therefore still match what the reply handlers read back.

The risky part is the mapping. I still need to check how NetCommWrapper turns upload and download into the real wire operation for each protocol. In particular, the VVO read and write here are tied to version 184, and upload and download must still produce that operation. In the Modbus job the read packets were built with WriteData even though they request values, and they become upload. That seems correct, but it needs confirming against the protocol layer. Anything that switches on the old job-type names also has to be updated, for example job scheduling, cancellation and result routing. Once the per-protocol names are gone, those places can no longer tell the families apart by job type. One sibling job also changes its status threshold from CommStatus.warning to VVOCommState.VVOErrorCode, and that comparison needs its own check.

Tests should pin down that each dynamic-values job reports the shared job type. They should also cover every state of this job: the item upload, the time poll, the range and simulation reads all use upload, while setting the time and applying the simulation use download. Finally, the packet parameter order should be checked, so that reply indexes still line up with the values that are read back.